The repositories (017, 037, 054) refer to options on this enumeration that it does not define, so they fail to build. The enumeration needs every option those repositories use, without changing the value of any option that exists today.

Today the enumeration stops at MFPOnlyNoPasswordRequired = 64. The values before it look like single bits that double each time, so the type probably works as a bit set whose options can be combined. The repositories name options that are missing here, and that is why they fail to compile. I will add each missing name in alphabetical order and keep doubling, from 128 up to 16777216. Plain sequential numbers such as 65 and 66 would be simpler, but they would overlap with existing bits and make combined values ambiguous. The new values still fit easily in an int.

The existing members keep their values, so stored or serialized numbers do not change. The new members have no EnumMember attribute. I need to check whether the contract serializer will carry them without it. Many sibling enumerations in the namespace get the same kind of additions. A test should confirm that the repositories compile, that every member of this enumeration has a distinct single-bit value, and that the original values up to 64 are unchanged.